The HTTP creation mode in which the SDK builds and owns its own handler pipeline per generation is named `GenerationPipeline`. That name describes a mechanism rather than who owns the handlers, and it reads poorly next to the borrow mode. Users who pick the mode by name in configuration need a name that says the SDK owns each generation's handlers, under `InferenceHttpCreationMode.SdkGenerationOwned`.

In `SdkHttpGenerationPool`, the constructor checks whether `_mode` equals `InferenceHttpCreationMode.GenerationPipeline`. Only in that case does it resolve `IOptionsMonitor<HttpClientFactoryOptions>` and the `IHttpMessageHandlerBuilderFilter` services. `EnterConsumption` also tests that member to decide whether to enter `_lifetime` or return null. The doc comment on the `services` parameter cites the same member. The behaviour is fine. The problem is the name: "GenerationPipeline" doesn't say that the SDK owns handler lifetimes per generation, and the contrast with borrowing from the host factory is what matters to anyone reading or configuring this. So I'm renaming the enum member to `SdkGenerationOwned` and changing nothing else. I could have kept the old member as an obsolete alias, but that leaves two names for one mode within this internal pool's comparisons.

In this file I update both equality checks and the `<see cref>` in the constructor doc so it still resolves. The enum declaration itself has to change too. So do any other references: configuration binding, tests, and any string-based config that names the mode, which would probably break if bound by name. I still need to check all of those. Tests should confirm that a pool in `SdkGenerationOwned` resolves options and filters and returns a non-null lease from `EnterConsumption`, and that borrow mode still returns null.